When the printing code builds an embedded PDF, and when it kills the webview process, it leaves disposable resources (the PDF stream and the Process handle) for the garbage collector to reclaim. Repeated prints can therefore hold onto memory and OS handles longer than needed. They should be released promptly once each operation finishes.

The embedded-PDF path takes the stream returned by HtmlToPdfStreamAsync, passes it to Base64EncodeStreamAsync and never disposes it. The kill path gets a Process from Process.GetProcessById(_processId), calls Kill(true) and drops it, so the native handle stays open until finalization. Both objects are IDisposable and are used only within their blocks, so scoped declarations are the natural fix. I'd use `await using` for the stream because it may do asynchronous cleanup, and plain `using` for the Process. The OffScreenBrowser kill code has the same one-liner pattern and needs the same treatment.

A few edge cases matter. If Kill throws, for example because the process has already exited, the using declaration still disposes the handle before the catch logs the error. The stream is released when its enclosing block ends. That is after the base64 string has been produced, so this ordering should be safe. A test should check that the embedded PDF output is unchanged and that killing a process that has already exited still only logs.